When the folder shown in the mail list is dragged under another folder, the account loses track of it. Receiving afterwards can then misbehave, and the same goes after deleting the parent of that folder together with its subfolders. The shown folder should follow the move under its new name. After a deletion it should be cleared, and receiving should keep working in both cases.

Today MoveToAsync moves the folder on the server, keeps the stored names and reloads the account's tree with LoadFoldersAsync. Nothing re-points Account.SelectedFolder, so it probably still refers to a folder view model that the reload replaced, under the old path. I want to note which folder was shown before reloading, and only if it is still among Account.Descendants(). If it is the moved folder or lies under it, its new path is the moved FullName plus the rest of its old name. Otherwise its old name stays valid. After the reload I look it up with GetMailFolderByPath. Working from the path seems more robust than trying to keep the old view model object alive across the reload.

The test should create two sibling folders, give the second a subfolder, show that second folder, and move it under the first. It should then check that SelectedFolder reports the combined path and that ReceiveAsync succeeds. Next it deletes the parent, which takes the moved folder and its subfolder with it. SelectedFolder must become null, receiving must still succeed, and after a fresh LoadFoldersAsync no folder with the test prefix may remain. Clearing the selection on deletion is probably handled elsewhere and still needs a look.